The wallet sign-in panels in the main menu don't react to wallet events. When the scene boots, the wallet session manager is created only after the main menu UI. As a result, those panels find no wallet to subscribe to and never update on sign-in or sign-out. The wallet needs to exist before the menu is built.

Right now GameManager's bootstrap creates its singletons in a fixed order. MainMenuUI is created early, right after the run-results UI. WalletManager is created much later, after the MainThreadDispatcher block, and only if FindFirstObjectByType finds none. MainMenuUI's panels subscribe to the wallet's events when they start up. That means they probably look up WalletManager.Instance before it exists, get nothing, and never hook the authentication events. The sign-in flow then never moves the menu along.

The simplest fix is to move the existing creation block up, just before the MainMenuUI check. I'll leave a comment saying why the order matters. I could instead make the panels retry or lazily subscribe. That spreads the fix across every panel, though, and a wrong order would still be easy to reintroduce. The null-check guard stays, so a scene that already has a WalletManager is left alone. I still need to check whether WalletManager's own Awake relies on MainThreadDispatcher already existing, since it will now be created first. A test should boot the game, accept, click CONNECT WALLET, and wait until WalletManager.Instance.IsAuthenticated and the hub appears.